The projects window test covers listing, renaming, reporting and hiding a saved analysis in a single long test. Each step depends on the one before it. The report check expects the renamed description, and the hide check relies on the earlier selections. When one step fails, the later steps never run, and the failure does not make clear which behaviour broke. Rename, report and hide should each be checked on their own, starting from a fresh database with one analysis, "WINE 12". A failure should then point straight at the feature that regressed.

At present `ProjectsListRenameReportAndHideAnalysis` creates a database through `TestDatabase.CreateDatabase` and adds one analysis, "WINE 12", under project "CELLAR 7". It opens `rfProjects`, waits for the projects grid and selects the project. It then waits for the analysis grid and asserts the row's id and description. After that it renames the analysis to "WINE 13", ticks it for the graph, opens the report and expects "WINE 13" in the viewer, and finally hides it and checks `ana_nascosta` in SQLite. The report assertion only passes if the rename ran first, and the hide step reuses a form and selection that two earlier steps have already changed. So the test is a chain, and any break in it hides whatever comes after.

I want three facts, one per test: `AnalysisIsRenamed`, `ReportShowsTheGraphedAnalysis` and `AnalysisIsHidden`. They all need the same starting state: a new database, one analysis, the window shown, the project selected and the analysis row selected. I'll put that setup in a private shared helper. The helper returns the form and hands back the database path and the analysis id through ByRef parameters. The hide test needs the path to query SQLite, and the id for the `WHERE ana_id` lookup. Returning a tuple would also work, but ByRef keeps the helper a plain function in VB without bringing in another type. The helper also selects the analysis row, because rename and hide both act on the selected row. Selecting it is harmless for the report test.

Because each test now starts from "WINE 12", the report test has to expect "WINE 12" rather than "WINE 13". It ticks the `graphic` cell, calls `prs_graphicRefresh`, clicks the report button and then looks for the description in the last open `RfReports` viewer. The rename test keeps its current assertions. The description control opens on "WINE 12", and after `uctDescription_OnOK` the grid shows "WINE 13". The hide test checks that the analysis grid is empty and that the row is flagged as hidden in the database.

The helper drops the initial assertions on row count, id and description. They were really a check that listing works, and that check now happens implicitly: `prs_waitRows` has to see a row, or every test fails at setup. I'll narrow the class summary so it no longer claims the window "lists" analyses. If a dedicated listing assertion turns out to matter, it can come back later as its own fact.

Every test has to close its form, and the report test also has to close the viewer. Otherwise windows pile up in `Application.OpenForms` across tests, and `OfType(Of RfReports)().Last()` could pick up a stale viewer. The class is in the "ValdaVo database" collection, so xUnit probably runs these tests one after another. `CreateDatabase` also probably gives each test its own file. Both points are worth confirming, since the helper assumes the tests don't share state.

What the tests should pin down: a rename updates the grid description from "WINE 12" to "WINE 13". The report viewer shows text containing the description of the analysis ticked for the graph. Hiding removes the row from the grid and sets the hidden flag for that `ana_id`. Each of these has to hold on its own, without any other test running first.